On red-letter (reversed) bills, reloading a saved document shows the line amount with a negated sign, but the tax amount and line total keep their stored sign. Both should follow the red/blue sign convention that the amount already follows, so the figures stay consistent and correct.

When the form fills the grid from a saved bill, it writes HMoney multiplied by dSign. It writes HTaxMoney and HlineTotal exactly as stored. So on a red bill the amount column flips sign and the tax and total columns do not. The save side in the other form is the counterpart. It reads cells 13 and 14 into HTaxMoney and HlineTotal without applying the redblue sign, so the stored sign convention for those two fields probably differs from HMoney's. I am changing both places. Saving multiplies by -1 when redblue.Checked, and loading multiplies by dSign, which mirrors how HMoney is handled.

Fixing only one side would make a save-then-load round trip flip the sign or double it. I want the grid to keep showing positive figures on a red bill while the model stores negatives. A test should save a red bill, check that the stored tax and total are negative, then reload it and check that the grid matches what was entered. Blue bills should come through unchanged. Bills already saved under the old convention may load with the wrong sign, and that needs a look.